The network class keeps its state in fields with short names like xs, xg, ww, xj, wy, xl, xk, wx, xq, xu, xv, xh and xm, and some partial files use another style again (m_NetStatus, m_DataDir, m_Profile). The initial import, team removal, GUI cache and Remove code is hard to read and review because nobody can tell what each field holds. Give every field a descriptive name and use the same name in every part of the class. Behaviour, log text and messages must not change.

Right now the initial import sets xs from the importIntoExisting parameter and sets xg to false. It logs the old ww, then sets ww to NetworkStatus.failed. It checks that xj exists as a directory and walks xl to count and import folders. It takes the profile and MAPI ID from xk, builds the undo folder name from wx, and passes wy to TranslationTableExists and ImportFolder. It reads CreationDate and Creator from xq, and stops the import when xu turns null. The team removal code looks up xu from xv, compares the email of xh with each entry in xm, and then removes either the peer or the user. The logic is sound. The trouble is that the names say nothing, so every reader has to work out again what each field means from how it is used.

From that usage I can give each field a name. ww holds a NetworkStatus, so it becomes networkStatus. wx shows up as the network name in log text, so networkName. wy is the network id, networkID. xj is the directory with the data files, fileSharingPath. xk is the store info with Profile, Name and MapiID, so storeInfo. xl is the OLFolder collection, foldersList. xm is the SNNetworkPeer collection, peerList. xh is the local peer, thisPeer. xu is the team object from GetTeam, p2pTeam. xv is its numeric id, teamID. xq is the initial data, initialData. xg holds the Profile_Logon result, loaded. xs becomes importIntoExisting. In the other partial files wv becomes networkType, xx hostName, xz invitedRole and xi privateFilePath.

The other partial files use a second naming style. m_NetStatus, m_DataDir, m_EncryptedData, m_htInitialData and _Importing are probably the same state under older names. They should map to the same new names: networkStatus, fileSharingPath, encryptedData, folderInitialData and isProcessing. m_Profile is passed to TranslationTableExists, which takes the network id in the import path here, so I will point it at networkID. I still need to confirm that the two really are the same value before I merge them. I could keep the m_ prefix convention and just expand the letters, but two conventions for one set of fields is exactly the confusion I want gone. Plain camelCase matches the locals the methods already use.

There are a few traps. importIntoExisting is a parameter as well as a field, so the assignment needs the this. prefix to write the field and not the parameter. The class also has a property InitialData, and it still uses it for DataFileID. The field becomes initialData, so the two differ only in case, and I must not mix them up at any use. The call to ImportFolder uses the field without this., so that name has to resolve cleanly. Log strings and the message text substitutions have to stay byte for byte the same. Only the expressions feeding them change.

The field declarations and every partial file that touches these fields need the same rename, including GetGuiCacheNetwork, GetFolderType, GetPeerById, GetFolderById, ImportAddedFolders and Remove. Anything that reads private fields by name, such as reflection or a serializer of the network file, still needs a look. A rename there would quietly break persisted data. I will also check that no local or parameter in those methods now shadows a new field name.

This is a pure rename, so the build is the first check. After that, the existing import and removal behaviour should hold. An initial import should still log the previous status, end with the status at failed, and produce the same undo folder names, using the separator plus a counter that starts at 1. Removing a peer whose email matches another PeerID should still call SCNRemovePeer, and a peer with no other match and no reinvite should still call SCNRemoveUser.